When any player slot has no character, the door encounter's completion handler stops partway. Players in later slots miss their unlocks, no facewear pickups drop, and the building's door event never runs, so the encounter looks stuck. An empty slot should be ignored. Every player with a character should still be rewarded, and the drop and door removal should still happen.

Right now the loop over Game.Players returns out of the whole handler the moment it finds a slot whose Character is null. Any player after that slot gets no unlocks. PlayerCount only counts the players before the gap. The server-side block never runs either, so neither the Particle.Explosion drop nor Building.NetworkObjectEvent(22, …) happens, and the comments wrongly describe that early exit as the intended behaviour. It looks like the null check was written as a guard and reached for return when it meant to skip that one slot.

The smallest fix is to change return to continue. An empty slot then simply does not count, every other player is still processed, and the handler runs on to the drop and door event. The pickup count becomes the number of slots that have a character, which is what the amount of drop should reflect. One edge case is when every slot is empty: the drop then uses a count of zero, and I should probably check that Particle.Explosion handles zero cleanly. Both comments need rewording to match. A test should use an empty slot between two real players and check that both get unlocks, that two pickups drop and that the door event fires.